The result screen's view code works, but its local names make it hard to read and maintain. Several are vague or misleading: `go` for a prefab, `jarry`, `str`, `temp`, an upper-case `URL`, and a misspelled `botomPanle`. A header icon index is called `Title`, and a tracking variable called `name` sits right beside the inherited `Name` used in the click handlers. I'd like these locals and the truncation length parameter renamed so each name says what it holds. Behaviour, including the visible text and layout, must stay exactly as it is. This is so that later fixes in this view are easier to reason about.

ResultView builds the result panel in a few stages. Initialize loads the panel prefab and instantiates it under the all-results panel. A request goes out to the level-detail endpoint, and initInfo parses the "result" object, hands its "list" array to LogListInit, and passes the object to SecordInit for the score fields. LogListInit walks the level details and flags a header whenever the `_event` value differs from the previous one. AddItemToLogPanel maps the event type to a click action, a header icon index and a header label. LogInfoHandle then instantiates the button row and shortens long exam names. All of this works. The trouble is only that the names hide what the values are.

The worst ones are these. `go` holds a prefab Transform, not a GameObject. `jarry` and `str` say nothing. `botomPanle` is misspelled and names the "TopPanel/Panel" transform, which is the opposite of bottom. `Title` is an int passed to ResultItemOption.Option as an icon selector, not a title. In LogListInit, the local `name` only differs by case from the `Name` member that the lambdas in AddItemToLogPanel pass to the notifiers. C# keeps them apart, but a reader can easily confuse them. I'll use `prefab`, `url`, `logArray`, `sectionPanel` (it holds the per-section score texts), `lastEvent`, `eventType`, `iconIndex`, `item` and `displayName`.

I'm keeping this to names only and not restructuring at the same time. If the code stays the same shape, it's easy to check that nothing else moved. The switch, the string literals, the Find paths, the header condition and the call order in initInfo all stay as they are. Any change in behaviour belongs in separate work, where it can be reviewed on its own.

The one parameter I'm touching is `_length` on LogInfoHandle, which becomes `_maxLength`, since it is the cutoff for truncation. LogInfoHandle is private, and its caller in this file passes 10 by position. So no named argument breaks, and no other file can call it. The comments need to follow the renames. The note above the display-name line mentions the parameter by name. The note in the switch's default branch mentions the icon variable. If I leave either one out of date, the comment will point at a name that no longer exists.

For edge cases, I need to keep the `Name` references inside the lambdas pointing at the member. The new locals are `lastEvent` and `eventType`, and neither can capture or shadow it, so that holds. I also need to be sure each rename reaches every use within its scope. That applies to the six `sectionPanel.Find` calls, both the comparison and the assignment of `lastEvent`, and all four `iconIndex` assignments plus its use in the header instantiate. If I miss one, the file won't compile, so the compiler catches most slips. I'll still read each method once more to be sure.

A check should pin down that the visible output is unchanged. With a fixed response, the same requested address should be built, and the same number of header rows should appear, at the same positions and with the same icon index and label. Every button should keep the same name and text, including names truncated at the 10-character cutoff and the replaced exam name. The score texts and fill amount should match as well. A before-and-after comparison of the instantiated hierarchy for one sample list is probably the simplest way to show that.